In the math tutor level-completion test, the expected per-question time is built twice with the same rounding expression inside one long assertion. The duplication makes the check hard to read and easy to break if only one copy is edited later. Expected behaviour stays unchanged.

The test plays a full level, checks that 25 operands were recorded and that the last message matches the "Done! You took N seconds" pattern. It then parses labels[0] into a seconds value and compares labels against an expected array. That array contains Math.Round(seconds / 25, 2).ToString() twice, at the second and fifth positions. The two copies have to stay the same, but nothing in the code forces them to, and the assertion line is long enough to hide that they already match.

I will compute the formatted per-question value once from double.Parse(labels[0]) and use it in both slots. This also makes the separate seconds variable unnecessary. The rounding and formatting do not change, so the expected array is the same as before. That includes its culture-dependent ToString formatting. The test should still pin down the same five-label layout: the total, the per-question average, "1", the total again, and the average again.